Several local variables in the leaderboard code have vague or misleading names. The worst is in the short time format, where the minutes value is called `sec` and the seconds value is called `mil`. Others are `temp` for the number of entries to request and `str` for the formatted time. Anyone reading the code has to work out what each one holds, and the wrong names in the time format invite bugs when someone edits it. I'd like these names to say what the values are. Behaviour, output text and the Steam requests should not change at all.

In the method that asks Steam for local scores, `temp` starts as `numOfEntriesPerColumn` and is doubled when `useBothPanels` is set. It then sets the range passed to `DownloadLeaderboardEntries` with `k_ELeaderboardDataRequestGlobalAroundUser`: from `-((int)temp / 2)` to `Mathf.CeilToInt(temp) / 2 - 1`. The value is the total number of rows to fetch, so I'll call it `numOfEntries`. It stays a float, and the cast and the `CeilToInt` call stay exactly as they are, so the requested range comes out the same. The comment above that call already explains the range and is still correct.

`TimeString` is the real source of confusion. In the short branch, `sec` holds `Mathf.Floor((time % 3600.0f) / 60)`, which is whole minutes. `mil` holds `(time % 60)` formatted as "00.000", which is seconds with three decimals. The names are simply wrong. The long branch in the same method already uses `hours`, `minutes` and `seconds`, so I'll use `minutes` and `seconds` in the short branch too. The two branches are separate blocks, so reusing those names causes no conflict. `str` becomes `timeText`. The format strings, the 3600-second cutoff, the "Hour or more" text and the note about culture-dependent decimal separators all stay the same.

The same vague naming appears elsewhere, so I'll fix it there at the same time. In the spawner, `forMax` is the burst size, so it becomes `spawnCount`. In the ordinal helper, `tencheck` holds `value % 100`, so it becomes `lastTwoDigits`. In the upload queue, the dequeued `temp` becomes `queued`. None of these are fields or public members, so nothing outside each method refers to them. A quick test would check the output of `TimeString` for both formats, for example 83.45 giving "01:23.450" as the comment says and 3600 giving "Hour or more". It would also check the ordinal endings for 11, 12, 13, 21 and 112, to confirm the output is unchanged after the rename.